Importing a .kmz that sits next to a folder with the same name as the archive is a problem. Say the archive is 图层.kmz and a folder 图层 already exists beside it. The import reuses that folder as its workspace and then cleans it up afterwards, so the user's own files in it are lost. The import should still load the shapes and leave that folder and its contents untouched.

ExtractKMZ builds its extract path from the archive's folder plus the file name without its extension. If a directory with that name already exists, it just uses it. The extracted folder is cleaned up after the import, so a pre-existing user folder gets wiped along with it. The fix I want is to never take over a folder that is already there. While that name is taken, I keep appending "_" until it is free, then create the directory fresh. That way whatever is cleaned up later is always something this import made. Extracting into a subfolder of the existing directory would not help, because the cleanup would still reach the parent.

Two smaller issues sit in the same path. When no KML is found in the extracted tree, bError is set but the folder is left behind, so I delete it there. Also, openkml ignores shouldreturn and goes on to call explorer.Open with a null path, so it needs to return early. The test should put a kmz beside a same-named folder holding a user file, then run openkml. It should check that the single placemark loads, that the file's text is unchanged, and that afterwards the only subdirectory of the temp folder is the user's folder.